The btp_IsAssignable type-check entry points for the generic array wrappers, the int[] and IFontSource[] ones, have no exception handling. A bad handle or an interrupt during marshaling escapes straight to the native caller. Other wrapper entry points already report failures and return -1. These checks should do the same, so that a failed type check reaches the host as an error rather than crashing across the boundary.

Today each btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and then tests the result against the array type, returning 1 on a match and 0 otherwise. Nothing around that call catches anything. If ToNotNullInstance throws, for example on a null or stale handle, or a PyInterruptContextException is raised, the exception crosses a native-callable boundary, and the host gets no report. The sibling entry points in the other wrapper classes already follow a fixed convention. PyInterruptContextException returns -1 silently, because the interrupt is presumably already in flight on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm applying that same shape here rather than inventing a different one, so callers can treat -1 uniformly as "error pending". The 0 and 1 results keep their meaning.

The interrupt catch must sit before the general Exception catch, or the code would not compile. The int[] class sits under a conditional block, and that stays as it is. The same treatment belongs on every generated btp_IsAssignable, including the Viewer and Watermark wrapper classes. I should also drop any doc comments that still say these methods don't catch exceptions. A test should pin down three cases: a valid array of the right type returns 1, a wrong type returns 0, and an invalid handle returns -1 with the exception reported.